The measurement code picks the length display unit by indexing the global unit table with a bare `1`. Nothing in the code says why index 1 is the length unit, and if the table order ever changes, measurements will silently show values in the wrong unit. The lookup should clearly name the length unit so the intent is obvious and stays correct.

Today, in three places (the snap-line branch, a branch where both nodes are the same object at a single point, and a branch that measures from `measureTool.P1` to the current point), `measureMent.Factor` is set from `GlobalConfig.Units[1].GetPresentationValue(1.0)`. A comment in the first spot says this converts lengths into the display unit of Units[1]. That hard-coded 1 is a magic number. It only works as long as the length entry happens to sit at that slot. If I want the code to say what it means, the index should come from the `UnitType` enum's `Length` member, cast to int.

I could add a named constant or a helper that returns the length unit. Using the enum member directly keeps each call site self-describing and avoids adding anything new. I still need to check that `UnitType.Length` really equals 1 and that `Units` is ordered by that enum. Otherwise behaviour changes instead of staying the same. The comment mentioning Units[1] is now stale and probably deserves a touch-up. A test should assert that `Factor` matches the length unit's presentation value of 1.0 in each of the three branches.